The HTTP client code in the LMG monitoring worker names its variables inconsistently, and this makes the request and response flow hard to follow. The outgoing command container is called `cc1` and the response `cc`. The parameter of `CommandServiceAsync` is called `config` even though it is a command container. Deserialized responses are called `commands` or `resConfig` no matter what they hold. The wanted outcome is that every service call uses one clear convention for what is sent and what comes back, with behaviour unchanged, so later maintainers can read the code easily.

In the polling loop, once `CommandFetchSeconds` have passed since `_lastCommandCall`, the code builds a `CommandContainer` named `cc1`, sets its `InstanceId`, and calls `CommandServiceAsync`. The result comes back as `cc`, and its `Commands` are copied into `commands`. Inside `CommandServiceAsync` the parameter is called `config`, which looks like a copy-paste from the configuration fetch method above it. Only `config.InstanceId` is posted to "commandfetch". Both the configuration and command fetchers store the deserialized body in a local named `resConfig` and then return it straight away. In the sibling client class, `LMGInfo` and `CommandResult` responses both land in a local named `commands`, and the `CommandResultServiceAsync` parameter is named `info`.

The fix is a pure rename under one rule: the outgoing object is `request`, or `result` where it is a command result, and the deserialized reply is `reply`. The `resConfig` locals serve no purpose, so I return the `ReadAsAsync` result directly. In the sibling class the trace call uses the reply, so the local stays there and is only renamed to `reply`. I am not changing what is posted. The existing comment says only the instance id is sent, and that stays true with `request.InstanceId`. The method signatures keep their types, so callers compile unchanged. `CommandResultServiceAsync` is public, and renaming its parameter matters only to callers that pass it by name, so that needs a quick search.

There is no behavioural edge to cover. The null checks, the JSON media-type guard and the `TaskCanceledException` handling stay as they are. Existing tests, if any, only need to confirm that the command fetch still posts the bare instance id and still fills `commands` from `reply.Commands`. A build with no new warnings is the main check.